When a consumption-tax form is active and the user chooses "ヘルプを開く", the PDF help should open at the page for that form. Today the shared base decides the page in a generic way, so it may not land on the right consumption-tax section.

Right now the base switch treats "ヘルプを開く" on its own. It calls ShowHelp.ShowPDFHelp with page 1 when there is no ActiveMdiChild. Otherwise it uses GetPasswordDialogHelpPage(ActiveMdiChild.Name). That name-based lookup lives in the shared Lambda main form, so it probably knows nothing about the consumption-tax forms and their help pages. Shohi35's FormMain already handles its own tools and passes everything else down to the base. So I'll add a "ヘルプを開く" case there. It will use ShohiHelp.GetTableHelpPageNo when the active child is a FormMDIBase and fall back to page 1 otherwise, and I'll update the summary comment to list 帳票のヘルプ.

In the base, I'll let "ヘルプを開く" fall through to "ヘルプ目次を開く", so any product that doesn't override it opens the table of contents at page 1. I could keep the name-based lookup in the base as a default. But it feels better to have the page mapping owned by each product than to keep both paths alive. Other derived main forms may have relied on GetPasswordDialogHelpPage, so I still need to check them. I also need to check whether that method is now unused. A test should confirm that a non-FormMDIBase child or no child gives page 1, and that a table form gives the page from GetTableHelpPageNo.